Once the main screen's time-queue list is in place, the city's time bars actually run. The timers on a land and in the speed-up panel then count down while a test is going. Several building, demolition, speed-up and land-unlock tests compare those labels to an exact formatted duration, such as two minutes or one minute. They will break whenever a second passes before the label is read. I want these tests to accept a live timer: the full duration or a little less, never more. They should still catch a wrong duration.

Today the tests read a timer label, either a land's timer or the speed-up panel's InfoTime, and assert that it equals UIUsefulTool.FormatTimeStr of a fixed number of seconds: 120, 90 or 60. That only holds if nothing has ticked between the action and the read. It has worked so far, probably because the bars were never shown anywhere that makes them tick.

That changes with the new time-bar list. Each city bar is shown through BaseBar.Show in a row, and only a shown bar ticks. The handling of HandleProgressbar moves from GameMgr into that list, and entering a city now also raises EID_InitMainTimeBar. So during a test the bars for a building, a demolition or an unlocking land are live and count down. A label can read one or more seconds under the full duration by the time the assertion runs, and the exact-string comparisons become flaky.

I could try to stop the clock in tests, but that means reaching into how bars tick, and the tests should exercise the real ticking. I could also compute the expected text from bar.Seconds - bar.PassSeds at read time, but the label and the data can still be a tick apart. A small helper is simpler. It parses the label back to seconds and asserts the value lies between the duration minus ten and the duration itself. The upper bound stays exact, so a timer that starts too high still fails. Ten seconds is a generous margin for a slow run, while 60, 90 and 120 stay far enough apart that a wrong duration is still caught.

The parsing needs care. I use System.TimeSpan.Parse on the label, and that assumes FormatTimeStr produces hours, minutes and seconds. If it produces only two fields, TimeSpan.Parse reads them as hours and minutes, and "02:00" would become two hours. I need to check FormatTimeStr's output before relying on this. If its format ever drifts to something unparseable, the helper throws instead of silently passing, which is the behaviour I want.

Every exact timer-text assertion changes the same way: the academy's 120 seconds, the barracks upgrade's 60, the demolition's 90 on both the land and the speed-up panel, the build's 120 when opened from the queue-full confirmation, and the one-minute item case. In that case both the panel and the land timer should show about 60 after the item is used. The land unlock's 60 changes too. The other assertions in these tests stay as they are: build IDs, states, item counts, titles, and the bar's own Seconds minus PassSeds check, which reads data rather than a label. The FormatTimeStr comparisons disappear from these spots. Whether UIUsefulTool is still used elsewhere in the file needs a look before any using line is touched.

The tests should then pin down that every running timer starts at its configured duration and only goes down from there. A speed-up item should bring the remaining time to the expected minute on both the panel and the land. The existing flow assertions should keep covering states and items. A run where the list is loaded and bars tick ought to pass consistently.